Several forms in the Percepciones module have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load or frmAyudaPlanContable_Activated. The names look copied and confuse anyone reading or debugging these forms. Each handler should be named after the form it belongs to, with no change in behaviour.

In frmReportePercepciones the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The designer file hooks these names to this.Load and this.Activated. The form that generates percepciones payment entries reuses the name frmReporteAgentesSunat_Load. The document-selection form uses frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. None of this is broken, but stack traces and searches point at forms that have nothing to do with the code. I'm renaming each handler after its own form: frmReportePercepciones_Load and _Activated, frmPercepcionesAsientoPago_Load, and frmSeleccionarDocumentosPercepcion_Load and _Activated. The method bodies stay exactly as they are.

The real risk is the designer wiring. The EventHandler registrations in each InitializeComponent must be renamed at the same moment, or the project will not compile. I'll leave the registrations I'm not renaming alone, for example rbapertura_CheckedChanged on Activated. A build is the main check. After that, opening each form should show the same startup behaviour as before, such as the print-key tooltip prefix in frmReportePercepciones.